The level editor test only checks that F2 reads back the tiny Level.txt and NavGrid.txt it just wrote into a temporary folder. Nothing confirms that F2 works with the level and nav grid that actually ship with the game, in the folder where `dotnet run --project src` runs it. A broken or missing shipped file would go unnoticed until someone opens the editor. The test should load those shipped files with F2 and check their real contents: the model IDs in order, the second model's position, and the waypoint count.

Right now the editor test runs inside a temporary directory. The helper that sets this up creates the directory, makes it the current directory, and swaps in empty model and waypoint lists. It returns a cleanup callback that reads `Environment.CurrentDirectory` at teardown to find out what to delete. The test saves with F1. It then hand-writes a one-line NavGrid.txt, presses F2, and expects two models and one waypoint. That only proves a round trip of data the test made itself.

I want F2 to read the files that live in the game's project folder. That folder is the working directory of the start command. To get its path without hard-coding it, I'll add a small helper that uses `[CallerFilePath]` to find the test source file and go to the sibling `src` folder. This needs `System.Runtime.CompilerServices`. After F1 saves, the test points `Environment.CurrentDirectory` at that folder and presses F2. It waits until the model list holds 6 entries, then checks three things: the IDs are 98, 18, 29, 35, 52, 48 in that order, there are 49 waypoints, and the second model sits near (300, 0, 200). Checking the full ID order and one position catches a parse that is wrong but the right length. The F1 save check stays as it is, so saving is still covered.

The main risk is in the cleanup. Because the test now changes the current directory, the existing teardown would delete whatever directory is current at that point. That would be the shipped `src` folder, not the temp folder. So the helper has to capture the temp path when it creates it and delete exactly that path. The callback still restores the old directory and the saved lists. The wait on a count of 6 also matters: the first model on the list is the one placed earlier in the test, so the load appends to the list rather than replacing it.

Separately, the edit-mode shortcut in the menu becomes an `else if`. That way it no longer runs in the same update as the preceding branch that advances `menustate`. This probably keeps the load thread from starting in a frame where the menu has already moved on, and the exact interaction still needs a look.